The photo toolbox form does nothing when the depth-of-field Calculate button is clicked, and it opens with no calculated table. The custom right-click menu in the results browsers is also not wired up, so the normal browser menu shows instead. Users need results on open and on demand.

Right now btnDOFCalc_Click has an empty body, so clicking Calculate does nothing. In the load code, the web browsers are navigated to about:blank, sized and positioned, but the depth-of-field table is never built or calculated. The document-level context-menu handlers also lack any Handles clause, so nothing links them to wbPhotoTBox, wbIsWithin, wbLunaPhases, wbRS, wbRSWithin or wbDT. I will have the button call p_DoCalcs. In load, after the navigations, I assign each browser's Document to its me_*Doc field, then call p_BuildDOFTable and p_DoCalcs, so the recalled lists produce results at once.

Using fields with Handles clauses on the handlers, instead of AddHandler calls in load, keeps the event wiring declarative. me_DOFDoc goes to wbPhotoTBox_Document_onContextMenu and the other five go to wb_Document_onContextMenu_None. One thing needs a look: whether Document is already available right after Navigate("about:blank"). If the browser replaces its document on a later navigation, the fields will point at the old one. A test should check that Calculate fills the table, that load shows results, and that right-click is handled in each browser.